SiCStackArchiveControl is declared twice in the same namespace. One declaration implements the selection-list item methods (adding, updating, removing, clearing, getting the selected item) as no-ops. The other routes each operation to the archived-job or archived-order model singleton. The two also declare the same properties, the static constructor and ShowOnCrystalLayer, so they conflict. Several neighbouring controls and models have the same problem. I want each of these types to be a single class with every member defined exactly once, and the archive control's list operations must actually reach the models.

In this file, SiCStackArchiveControl derives from Control and implements SiISelectionList and the FenraNo generic selection-list interface. Its item methods do nothing: AddRange, AddItem and ClearItems have empty bodies, UpdateItem and RemoveItem return false, and GetSelectedItem returns null. The file also declares GuiElementKey and IsVisible over plain fields, a static constructor that overrides DefaultStyleKeyProperty, SetListVisibility, and an explicit IsEnabled setter. The other declaration of the same class defines most of these members again, but with real behaviour. Its ClearItems clears both SiCStackArchiveJobModel and SiCStackArchiveOrderModel, and its GuiElementKey writes both models. Two full class declarations with one name cannot coexist.

I will make both declarations partial and give each member a single owner. The other file holds the model routing, so it keeps the item methods, GuiElementKey, IsVisible, the explicit IsEnabled setter and the static constructor. This file drops its copies of those and keeps SelectionListType, ContainerType (returns null) and ShowOnCrystalLayer (returns true). The other file gives up its copies of those three. I could instead delete one file outright, but that would lose either the routing or these small members.

Some points are easy to miss. A type allows only one static constructor, so the style-key override must appear once. Both declarations name Control as the base, which agrees. The union of interfaces adds SiIMonolithicList. One file qualifies the generic interface as FenraNo.SelectionList and the other does not, so I still need to confirm that both names resolve to the same type. The private fields left in this region may become unused, which is worth checking. SiCStackJobControl needs the same treatment: one part keeps its base type and the other, which names Control as base rather than ItemsControl, stops stating a base. Tests should cover a few things. Adding a job item should land in the job model. ClearItems should empty both models. ShowOnCrystalLayer should stay true, ContainerType should stay null, and the default style key should still apply.